The camera's temperature, set point and cooler power never get reported while a camera is connected, because nothing polls them. The engine should read these values about once a second and report them, so users can watch cooling. Polling must stop cleanly on shutdown or restart.

The class already has a NewTemperature event raised through raise_NewTemperature, and it has a static Camera along with LastTemperature and LastSetTemperature. Reading is enabled by default, and the last values stay at 0 until they are updated. The Engine starts a foreground thread on TemperaturePooling.TemperaturePoolingThread and sets ReadTemperature to true before that. So I need a loop that runs while ReadTemperature is true. On each pass, when Camera is non-null and IsConnected, it reads GetTemperature, GetSetPointTemperature and GetCoolingPower, stores the two Last values and raises the event. Exceptions are swallowed so that one failed read does not kill the thread.

The thread is foreground, so shutdown depends on the loop ending quickly. For that reason I break the one-second wait into ten 100 ms sleeps and check ReadTemperature between them. If a second Engine starts another poller, two loops would run at the same time. A generation counter bumped with Interlocked.Increment makes the older loop exit. Tests should check that clearing ReadTemperature ends the thread within about 100 ms plus the time of an in-flight read, that starting a new thread retires the old one, and that with no camera or a disconnected camera no event fires.